The AI's capture check in DoesMoveCapture judges neighbouring cards by who first placed them, not by who holds them now. A card the AI played that the opponent has since flipped is never seen as capturable. A card the opponent played that the AI has since taken is still counted as an enemy target. The AI therefore misjudges moves, skipping real recaptures and valuing captures of cards it already owns. The check should count neighbours the AI does not currently hold, and it should compare against the real edge values of each neighbouring card.

Today DoesMoveCapture looks at up to four neighbours: left when x > 0, right when x < 3, above when y > 0, and below when y < 2. For each one it checks that OriginalOwner differs from AiPlayerNumber and that CardID is not -1. If both hold, it fetches EnemyDeck[CardID] and, when that card is not null, compares the facing edge values. Equality does not count. The test for "is this an enemy cell" uses the wrong field. Once a card is flipped, Owner and OriginalOwner no longer agree, and capture is about the current owner.

Fixing only the ownership test is not enough. The cell's CardID indexes the deck of whoever placed the card. A card the AI placed and then lost to a flip has a CardID that belongs to the AI's deck. Looking it up in EnemyDeck would return some unrelated enemy card, or a null slot, and the edge comparison would be wrong. So the lookup has to pick the deck from OriginalOwner: AiDeck when the AI placed the card, EnemyDeck otherwise. Ownership is then decided by Owner. I'm keeping the existing null check on the fetched card, so a missing deck entry is still skipped and not dereferenced.

I could have tracked flipped cards separately, or stored edge values on the board cells. But Owner and OriginalOwner already carry everything needed, and choosing the deck inline keeps the change to these four lookups. Each direction is written out separately, so all four branches need the same edit. The summary comment and the inline note about CardID should also change: CardID is no longer assumed to be an enemy-deck index in 0..5, but an index into the placer's deck.

Edge cases. A cell the opponent placed and still holds behaves exactly as before. A cell the AI placed and still holds is still skipped. The two flipped cases reverse: an AI-placed card now held by the opponent now counts, and an opponent-placed card now held by the AI no longer counts. Empty cells stay excluded by the CardID != -1 check. I should also make sure AiDeck is the same indexing the board uses for AI placements. That probably holds, but it needs a look where moves are applied.

A test should set up a board with four neighbours, one in each ownership state, and confirm that only the two cells not held by the AI are counted. Within those, only a strictly lower facing edge should count. One case should use an AI-placed, opponent-held card whose AiDeck and EnemyDeck entries have different edge values at the same index, so that using the wrong deck would produce the wrong count.